Several connector and solution operations break down on bad or empty input. A connector package that cannot be extracted is still processed using stale or null values, and installation depends on identifiers left over from an earlier call. Querying solution IDs when the device has none throws instead of returning an empty result. An empty solution config goes on to the update anyway. A network error whose inner exception is not a web-protocol error crashes the error handler. Each case should give a clear invalid-input failure or a sensible empty result, so callers get accurate outcomes instead of exceptions or wrong data.

The connector-parameter path calls `this.Extract(cpkstreambyte, out connectorTypeEnum)` and ignores its return value. The comment there says that on failure the parameters passed on are whatever the instance fields already held, either null or values from an earlier call on the same step. Extract already reports success, so I will check it. On false I set `stepResult` to "Not a valid connector file", mark `ConfigItemResponse` as `McoResultCode.Failed` with `McoResultReason.InvalidInput`, add the result details, and return false. This follows the failure pattern used elsewhere in the step.

The install path is worse. `InstallWithPacManInstaller` needs `UUID` and `ConnectorName`, but the code never extracts them from the package being installed. It relies on an earlier Extract on this instance, which may have been a different package or may never have run. I will run Extract on this package right before installing, and null out `UUID` and `ConnectorName` first so nothing from before can leak through. Then I check those two fields with `string.IsNullOrEmpty`, not Extract's return value, because they are exactly what the installer needs. If either is missing I report the same invalid-connector failure and return `operationSuccess`. That is probably still false at this point, since the install has not run, but I should confirm how it is initialised.

In the OXPD solution-UUID retrieval, each record appends its id and a "|" separator. The trailing separator is then removed with `Remove(LastIndexOf("|"))`. With no records LastIndexOf returns -1 and Remove throws, and the catch logs the error and rethrows it. An empty list is a valid answer, not an error. I will store the index and call Remove only when it is zero or greater, so the result stays an empty string and `success` is set to true as normal.

The update path builds `jsonArr` inside a try whose catch only records the exception. Execution then continues into the "PacMan" branch and the other branches with an array that may be empty. I will add a guard after the try/catch: if `jsonArr.Count == 0`, report "Solution Config is not valid." as a Failed/InvalidInput result and return false. This also covers a parse failure that left the array empty, because the exception is already recorded in the result details.

In the `EapNetworkException` handler for the JALink install, the content and reason are read with a null-safe `as` cast. The status code uses a direct `(EapWebProtocolException)` cast, which throws `InvalidCastException` when the inner exception is some other type. That turns a reportable network error into an unrelated crash. I will read it the same way as the neighbouring lines, with `as`, `?.Status.ToString()`, and `?? string.Empty`, so it falls back to an empty string. The `ex.GetType().Name` logging after it is unchanged.

Tests should cover each case. When Extract fails, the parameter path returns false with Failed/InvalidInput and "Not a valid connector file". The install path fails the same way for a package that produces no UUID or name, even after a previous successful extraction on the same instance, and the installer is not called. The solution-ID query with zero records returns an empty string and reports success. An empty solution config returns false with "Solution Config is not valid." An `EapNetworkException` wrapping a non-protocol exception is handled without throwing and gives an empty status code.